The micro battery code has small readability problems. Stats are indexed with bare numbers 0, 1 and 2, and these only mean HP, DEF and MOVE_SPD because a comment says so. There are also throwaway temporaries that hold a value for one line before it is returned or written back. This is a pure cleanup: behaviour must stay exactly the same, but the code should say what it means.

In MicroBattery, the constructor-style setup that takes hp, def and move writes them into Stats[0], Stats[1] and Stats[2]. A comment notes that these follow the HP, DEF, MOVE_SPD order of the enum. That holds only as long as nobody reorders MicroBatteryStatsType. I'll index through (int)MicroBatteryStatsType.HP, .DEF and .MOVE_SPD, so the link to the enum is made in the code and the comment can go. Elsewhere, the single-stat path reads Stats[(int)stat] into tmp and then writes tmp + 1 back, which is just a += 1. MBColorToColorCube builds a local only to return it, and the parameterless GenerateMicroBattery builds one only to pass it on, so those can return the expression directly. None of this changes results.

The same magic indices show up outside this file: the inventory sort passes data.MB_Stats[0], [1] and [2] into AddToInventory. I'll switch those to the enum casts as well, and rename its vague local test to battery while I'm there. The AI logic that alternates true and false has the same kind of pointless temporary, which I'll tidy too. A test can check that a battery built with distinct hp, def and move values reports each one under the matching enum slot. It should also check that sorting the inventory keeps every battery's stats the same.